Under Mono, an image opened in the test app's picture form shows up blank when it is drawn unscaled as a 24 bpp bitmap. The picture box should always display something visible at any window size. A test should pin down what it actually shows.

Right now the form's image setter assigns the incoming bitmap straight to picBox.Image and sizes the client area to match. Only when PicForm_Resize runs later does the box get a rescaled copy, and that copy is built as Format24bppRgb. Under Mono a 24 bpp bitmap drawn unscaled stays blank. So a freshly opened image at its natural size can show nothing. I want the box to always hold a 32 bpp copy. I'll make the resize handler build Format32bppRgb, and have the setter call PicForm_Resize right after setting the image and client size, so the copy exists immediately and not only after a user resize. Converting just in the setter would leave resized copies at 24 bpp, so I'm changing the one place that makes copies instead.

The handler resamples whatever picBox currently shows rather than m_bmp, so calling it from the setter starts from the new image. The existing test opens a 1700×100 image that shrinks to 425×25. It should also assert that the picture box's image has PixelFormat.Format32bppRgb, and keep checking its size and a sample pixel.